The code that decides whether an engineering option is enabled for the current tree level (device, rail, group, system) checks `engOptions` against raw hex bit masks. The same masks appear in two separate places, which makes the checks hard to read and easy to get out of step. I want each level's bit to have a clear name, with no change in behaviour.

Right now two nearly identical switches on `context.Level` test `engOptions` with literal masks. Device uses 0x00000001, Rail uses 0x00000002, Group uses 0x00000004, and System uses 0x00000008. The default case sets nothing, so `retval` keeps its earlier value. Nothing is broken, but a reader can't tell what each bit means without knowing the layout. The same four literals are repeated in both blocks, so a future edit to one block could leave the other using a different bit. I considered merging the two switches into one shared helper. That is a bigger structural change than I need. Naming the bits fixes the readability and duplication risk on its own and keeps each call site's flow as it is.

I will use `DEVICE_LEVEL_EN`, `RAIL_LEVEL_EN`, `GROUP_LEVEL_EN` and `SYSTEM_LEVEL_EN` in both switches. If they don't already exist in this file, I'll declare them as class-level constants with exactly the old values (0x1, 0x2, 0x4, 0x8). Their type must work in the `&` with `engOptions` without changing the result or adding a cast. A test should pin down that each level returns true only when its own bit is set. It should also cover both call paths, so a wrong value in one constant shows up.